When a property that holds a value is set to null, listeners hear that Value changed but never that HasValue went false, so bindings keyed on HasValue go stale. Clearing a value should raise HasValue as well, just as the first assignment does.

In the Value setter, changeHasValue is read before assignment as !HasValue. It is therefore true only when the property starts out empty. Going from set to null leaves it false, so no HasValue notice is raised. Setting null over null enters the block because _data is null, and it flags HasValue even though nothing changed. I want the flag to be true exactly when HasValue will differ after the assignment, so I compare the current HasValue with value != null. That probably matches HasValue's own definition, since it depends on _data. Inverting the condition alone would not cover both directions, so I use the comparison.

While in the setter, I notice that the old _data stays subscribed to OnPropertyChange when it is replaced. A discarded object would keep surfacing changes. I detach it before assigning, and Reset needs the same unsubscribe. The test sets "MSFT", then attaches a listener and clears to null. It pins the raised names as exactly Value followed by HasValue.